The FIFO component, and several sibling components in the same libraries, no longer build. Their methods use per-instance state (buffer, length, read and write positions, dispose flag) and a shared metaclass instance that are never declared. The library needs to compile again without changing component behaviour.

TFifo's methods, starting with SetSize, which keeps the buffer non-empty by ignoring zero, negative and unchanged sizes, read and write a length, an in-pointer, an out-pointer, a byte array and a disposed flag. None of these are declared on the class, so the compiler stops. The nested TFifoMeta type also probably has a static instance referenced from elsewhere that does not exist. The same gap shows up in TBitFld, TRLEncoder, TStringArray, TGrep, THtmlProducer and others. Their own code suggests the cure: declare the fields they already use.

I declare FLength, FInPoi, FOutPoi, FData and Disposed_ as internal so other parts of the partial class can reach them. I add a public static cq on TFifoMeta. Because TFifo is partial, I still need to check that no other part already declares any of these, or I trade one error for a duplicate-member error. The types must match how the code uses them: int positions and a byte[] buffer. A test should build the assembly, push and pop bytes in order through a small FIFO, and confirm that SetSize with 0, a negative value or the current size leaves the buffer unchanged.